Tapping the cat by the map rock twice in quick succession, with the second tap landing while it hops away, can pay the day's coin bonus twice. The bonus should be paid exactly once per day, no matter how quickly the player taps.

Right now OnRockBonusButtonClick only checks catGO.activeSelf before calling RockCoinBonusCollected, updating the strokedTheCat stat and starting AfterClickedCoroutine. HideCat only deactivates the cat when its tween completes, so during the hop-away animation the cat is still active. A second tap in that window passes the guard and pays again. Once the bonus is collected, the game state records it in hasMapRockBonusToday. The simplest reliable guard is to also require that this flag is still false. I could disable the button or deactivate the cat immediately, but that would cut into the tween. The flag is the real source of truth for "paid today".

A test should reset hasMapRockBonusToday and activate catGO. Then it presses and releases the cat's SceneButton twice back to back and waits for the coroutine. It should check that coins rose by exactly the #mapRockCoinBonus value from the rewards table, that the flag is set, and that no exceptions were logged.